SetCellBorder ignores the top, bottom, left and right border styles it is given and always draws DashDot on all four sides. It also edits the shared style object, so every other cell using that style changes too. SetRowHeight treats rowCount as an end index rather than a count, so it hides the wrong rows. Both should behave as their arguments say, and touch only the target cell and rows.

Today SetCellBorder looks up the cell, returns if it is null, and then writes BorderStyle.DashDot into all four border properties of cell.CellStyle. There are two faults. The arguments are never read. The ICellStyle is shared by every cell that has the same style index, so the edit spreads across the workbook. I will create a new style with workbook.CreateCellStyle and copy the current look into it with CloneStyleFrom. Then I set each side from its argument by casting the short to BorderStyle, and assign the new style to the cell. Looking up an existing matching style before creating one would save style slots, but that is more work than this fix needs. The lines after this that read cell.CellStyle.Index will now see the new style's index, and I still need to check what they do with it.

In SetRowHeight the loop runs from startRowIndex while i < rowCount, so rowCount acts as an end bound. I will make the bound startRowIndex + rowCount and fix the comment to match. Missing rows are still skipped, not created. The test should set different borders on each side of cell (0,0) and check them. It should check that cell (1,0), which shares the default style, still has BorderTop None. It should also check that start 5 with count 3 hides rows 5 to 7 while rows 4 and 8 stay visible.